When a list's update interval is empty, zero or negative, which means scheduling is off, calculating the next run either hangs forever or throws once the date runs out of range. The next-run calculation should just leave NextRun unchanged in that case, so the configuration code never hangs.

SetNextRun starts from NextRun and keeps adding Interval minutes while the time is earlier than DateTime.Now. With a positive Interval this rolls forward to the first slot at or after now: NextRun 10:00, Interval 15 and now 10:40 give 10:45. With Interval zero the time never moves, so the loop never ends. With a negative value, including int.MinValue for an empty field, it walks backwards until AddMinutes throws. These values already mean "no scheduling", probably as IsUpdateNecessary treats them, though that is worth confirming.

I could validate Interval in its setter or throw here. But a non-positive value is a legitimate "off" state, so the simplest fix is to guard the loop with Interval > 0 and leave NextRun as it is otherwise. The comment should say the same. A test should check that Interval 0, a negative value and int.MinValue return promptly with NextRun unchanged, and that the 10:00/15/10:40 example still gives 10:45.